In the user administration screen, selecting a client for a user or for a group does not show that client's permissions. The "can train" and "can complete" checkboxes stay in whatever state they were in before. They should reflect the selected client's Learn and Completion permissions, so administrators can see the real settings and edit them.

In the selection handlers for user clients and group clients, the code already resolves a permission entry, cpKlon. It first looks in the cloned per-user or per-group list through GetClientPermissionById. If nothing is found there, it falls back to _permissionSettings.GetPermissions. It then never pushes that result into chkUserCanTrainClient/chkUserCanCompleteClient or chkGroupCanTrainClient/chkGroupCanCompleteClient, so the checkboxes show stale state from the previous selection. The fix is to set each checkbox's Checked value right after cpKlon is resolved, based on whether its Permissions contains Permissions.Learn or Permissions.Completion. I'm setting it there rather than in a separate refresh method because cpKlon is only known at that point.

The fallback can probably still return null, so the check has to guard against that and leave both boxes unchecked. I also want to check whether setting Checked raises CheckedChanged handlers that write back into the clone. If they do, they should just store the same values again, but that still needs a look. A test should select clients with different permission sets, including one with none, and confirm that the checkboxes follow each selection.